The delay calculation reads its inputs from the parameter list with bare numeric positions such as 1, 2, 3, 8, 15, 16, 17, 20, 21, 31, 34, 100, 106, 109, 112 and 113. Nobody reading the code can tell which setting each number means without finding where the list is built. If an entry is inserted or reordered, the calculation reads the wrong value without any error. I want every one of these reads to name the parameter it means, with the same meaning the model and view models use. The calculated results must not change.

Right now the calculation method works by position in parameterList. It takes the mount type from position 2 and the transducer type from 1. The sample count comes from 3 and the transducer frequency from 100. Wall thickness, outer diameter and liner thickness come from 16, 15 and 20, all scaled by the unit string at 34. The pipe and liner sound velocities come from 17 and 21, both with the velocity unit at 31. The Poisson numbers come from 106 and 109, and the fluid sound speed from 8. In the bar-table section, 112 is the sensor-distance status and 113 is the distance. The numbers carry no meaning on their own. They also only work because the list in the model is filled by a long run of Add calls in a fixed order. The model's own comment says every index used for defaults must match that order.

The model and the view models are moving to a named index enum, ParameterIndex, cast to int. The defaults become parameterDetailsList[(int)ParameterIndex.TransducerType] and so on. The TransducerType, MountingMethod, Status and Distance properties read through the same names. This file should use the same names, so that every place that touches a parameter agrees on what each slot is called. Then a single enum names the ordering.

I could keep the integers and add a comment beside each one, or add local named constants in this class. Either way the knowledge would stay split across files and could still drift. Another choice is looking entries up by name or key, but that changes how lookups run and adds a failure mode. Casting the shared enum keeps the same O(1) list indexing and the same int values, so behaviour is identical. It also means the code is compiled once against one definition.

The mapping I intend is 1 → TransducerType, 2 → MountType, 3 → NumberOfSamples and 8 → FluidSpeedSound. Then 15 → Diameter, 16 → PipeThickness, 17 → PipeSpeedSound, 20 → LiningThickness and 21 → LiningSpeedSound. Then 31 → FluidVelocityUnit, 34 → PipeDimensionUnit, 100 → XdcrFreq and 106 → PipePoissonNumber. Finally 109 → LiningPoissonNumber, 112 → Status and 113 → Distance. Index 31 is named FluidVelocityUnit but is used for pipe and liner velocities too. That matches the current behaviour, so I keep it and don't "fix" it here. The no-liner branch resets tempratio to the pipe Poisson number, and that must stay PipePoissonNumber. Repeated reads also need converting: the two transducer-type string comparisons for the F05 models and the Z-mode check. The comments about unmatched mount descriptions, unknown transducer names falling back to XUDC21, and the ToUInt16 throw stay true as written.

This only holds if each enum member's value equals the integer it replaces. I need to confirm ParameterIndex has exactly those values, especially the high ones: 100, 106, 109, 112, 113. I also need to confirm the model's Add order still produces them. The surrounding comments about division by zero and defaults do not change.

A good test loads the model defaults and maybe a few non-default parameter sets, runs the calculation before and after, and asserts identical results. That covers the delay values, the bar index, the table name and the real front distance. It should include the Status-enabled path, the F05 transducers, Z mode, a lined pipe and a zero frequency. A separate check should assert the numeric value of each ParameterIndex member used here. That way any future reordering fails loudly instead of silently shifting inputs.